The service for the water-use type catalog (aprovechamiento) is only a skeleton. Every method throws NotImplementedException, so any screen or process that tries to list, look up, add, edit, end-date or delete a catalog entry fails at once. The catalog needs to work against its table in the database. Listings should come back in Id order, and there should be a variant that returns only entries that have an end date, plus a 1-based row-range page. Lookups by Id or by the type name should return nothing, not an error, when no entry matches. The sibling catalogs (meter type, use type, company group) have the same gap and should behave the same way.

Right now every member of the MJ_Cat_TipoAprovechamiento service throws NotImplementedException. That covers actualizar, actualizarFechaFin, agregar, eliminarPorId, lista, listaFechaFinNoNula, both overloads of listaPorId, obtenerPorId and obtenerPorTipoAprovechamiento. The interface contract exists, but nothing reaches the Cat_TipoAprovechamiento table, so any caller crashes. The meter-type, use-type and company-group services are stubbed the same way, so I want one pattern that I can repeat for each of them with only the table and text column changing.

I'll have each method open its own connection through DataAccessManager().GetConnection() inside a using block and run parameterised SQL through Dapper's Execute, Query and QueryFirstOrDefault. Dapper maps the model's properties straight onto @Id, @TipoAprovechamiento and @FechaFin. That means I can pass the model object as the parameter source for updates and inserts, and small anonymous objects for the Id and name lookups. I could write a shared generic repository base, but each catalog has a different text column (TipoAprovechamiento, TipoMedidor, Uso, Grupo), and the services are small. Keeping them explicit and alike is easier to read and review than bringing in an abstraction now. I still need to check that the file's using directives bring in Dapper, System.Data and System.Linq for ToList.

The two update methods have separate jobs. actualizar changes only the name column, and actualizarFechaFin changes only FechaFin, both keyed on Id. That keeps an edit of the label from clearing an end date that was set earlier, and the reverse. For agregar, the model's Id is probably 0 when the caller wants the database to assign one. So I insert NULLIF(@Id, 0). An explicit Id is kept, and a zero becomes NULL so the key column can generate a value. Whether NULL really triggers auto-generation depends on how the table is defined, and I should confirm that.

The list methods all order by Id so results are stable. listaFechaFinNoNula filters on FechaFin IS NOT NULL. listaPorId(int Id) returns a list rather than one object, which matches the interface. The range overload treats filaInicio and filaFin as 1-based and inclusive. It turns them into LIMIT filaFin - filaInicio + 1 and OFFSET filaInicio - 1, so rows 1 to 10 mean limit 10, offset 0. LIMIT/OFFSET syntax assumes the database engine supports it. That probably holds for whatever DataAccessManager connects to, but I should confirm it and not assume a SQL Server-style TOP/FETCH. The arguments are not validated, so a caller that passes 0 or a reversed range gets whatever the engine does with a negative offset or limit.

For the single lookups I use QueryFirstOrDefault. obtenerPorId and obtenerPorTipoAprovechamiento then return null when nothing matches instead of throwing, which callers checking for existence probably expect. The name lookup is an exact equality match on TipoAprovechamiento, and case sensitivity depends on the column collation. If duplicate names exist, it returns whichever row the engine gives first. eliminarPorId is a plain delete by Id. If other tables reference the catalog, a foreign key may reject the delete. I'll leave that error to surface to the caller.

Tests should cover these cases. An insert with Id 0 gets a generated key, and one with an explicit Id keeps it. actualizar leaves FechaFin unchanged, and actualizarFechaFin leaves the name unchanged. listaFechaFinNoNula excludes rows whose end date is null. The range overload returns exactly rows filaInicio through filaFin in Id order, including the first page. Lookups for a missing Id or name return null. After eliminarPorId, obtenerPorId returns null. The same set, with the column names swapped, should run against the meter-type, use-type and company-group services.